The helper that emits figure records is named WriteFiguresToFile, but it writes into an in-memory drawing document (a SteelFrame.DrawingDocument passed by ref), not a file. The misleading name confuses anyone reading the drawing-material code. Rename it so the name matches its behaviour, with every caller and mention updated and output unchanged.

The private static helper on zLNDrawMaterial takes the figures, optional skip/close headers, a separator flag, an FHeader by ref and a SteelFrame.DrawingDocument by ref. It returns ids through an out list. Per its summary, when addSeparator is non-zero, skipped figures and unknown kinds add 0 so the ids line up one-to-one with the figures by index. Nothing in it touches a file. The "File" in the name is a leftover that suggests I/O that never happens, so I'm renaming it to WriteFiguresToDocument. I'm keeping the signature exactly as it is, because callers depend on the ref/out shape and on the zero-padding behaviour that later loops filter out (Fig1_DataID entries equal to 0 are skipped).

The class is partial and split over several files, so every call site has to move together. That covers this file's Fig1/Fig2 paths with close headers and the null-header path, the thick-plate, web and side-data callers, and the comment in the clipping code that refers to the lookups by side kind. Other callers probably exist in files I haven't checked yet. A project-wide search for the old name should turn up nothing before I build. This is a pure rename, so the meaningful check is that existing output tests produce identical documents and id lists.